The main program's forms set input-type and numeric-data-type values on this input control using names such as Numeric, Float, Unsigned, tkDouble, Double and Real. The control's enums accept none of these, so those forms fail to compile. Every such name should resolve to an existing mode so the forms build unchanged.

Today InputTypes has only NumericInput and StringInput, and NumericDataTypes has only IntegerType and RealType. The forms pass many other names, so references like InputTypes.Float or NumericDataTypes.tkDouble don't resolve. Every input-type name the forms use describes numeric entry, including Validate, lwStandard and tkNumericNegativeOrPositive. The data-type names split cleanly into integer ones (Int, Integer) and real ones (tkDouble, Decimal, Double, Double_, Floating, Real).

I could rewrite each form to use the two canonical members, but there are many call sites. Adding aliases to the enums touches only this file. I'll give each alias the value of its canonical member, so it compares equal to it and existing logic that checks NumericInput or RealType keeps working. Names that clash with keywords (Integer, Decimal, Double) need brackets. I'm not mapping anything new to StringInput.

One thing probably needs a look: the enums' ToString on an aliased value may return any member with that value. Any code that prints or parses the names should be checked. A test should assert that each alias equals its canonical member.